Editing the text of a single answer response in a question is not recognized as a change to that one response, so undo does not keep track of which response was edited. A response text edit should count as a per-response change so that undo restores the right response.

Entry.EntryPartIsResponseOne decides whether an edited entry part belongs to one specific response, which the undo handling in UserControlQuestion.ChangeResponse relies on. Today EntryParts.QuestionResponseText probably falls outside that check. Its edits are then treated as whole-question changes, and undo loses track of which response was touched. The fix is to have EntryPartIsResponseOne return true for QuestionResponseText. Special-casing it inside ChangeResponse would be the other route, but the classification belongs with the entry parts themselves, so that every caller sees the same answer.

Other response parts that are already classified should keep their results, and I still need to check how ChangeResponse uses the returned flag. For the test, I am adding an assertion to the existing test that checks enum and definition invariants. It confirms that EntryPartIsResponseOne(EntryParts.QuestionResponseText) is true, with a comment that links it to the undo behaviour in ChangeResponse.